The prop status dump reports a glowing prop's colour by reading the glow material's default colour. That is wrong when the glow's shader keeps its tint under a different colour property, so the reported colour does not match what is drawn. The dump should report the colour the glow is actually drawn with, whatever shader it uses.

Right now the status text for each prop, when Glow finds an enabled "Gravity Gloves Glow" renderer, appends "glowing" plus Text(glow.sharedMaterial.color). Material.color is just the "_Color" property. A glow that uses a URP-style or hologram shader probably keeps its tint in "_BaseColor" or "_HologramColor", so the dump reports a stale or default colour instead of the one on screen. Any check that reads this dump to confirm a prop is highlighted in the right colour then sees the wrong value.

I'll add a small private helper, GlowColour, that takes the material and calls GetColor on the first of "_BaseColor" or "_HologramColor" that HasProperty finds, falling back to "_Color" when neither exists. The fallback keeps the old behaviour for shaders that only have "_Color". I'm keeping the probe inside the dump rather than changing Glow, because Glow only finds the renderer and other callers probably depend on that. If a material had both named properties, "_BaseColor" wins. A test should build a glow whose material sets only "_HologramColor" and check that the dump prints that colour. It should also check that a plain "_Color" material still prints as it does today.